Several test files open a list from the Random List page the same way: they select it in the CollectionView, then fetch the page that was pushed. Each file spells this out itself, one through its own private helper and another inline. Tests should have one shared way to open a list by id, so they stay consistent and short.

The lists test has a private static OpenList. It finds the shown RandomList by id in RandomListPageModel.Lists, sets it as the CollectionView's SelectedItem, and returns the last page on the Navigation stack. Another test does the same selection inline and then calls app.Shown() to get the page. The logic is duplicated, and two files can drift apart.

I'm moving it into the shared test extensions class as an extension on Page, next to Find and Type. That keeps the call fluent: listsPage.OpenList(id). It also reads as a user action, not as a helper tied to one class. I'll keep NavigationStack.Last() rather than app.Shown(). Whether those two always give the same page still needs a look, though it probably holds after a push. The Single lookup should still fail loudly if the id is missing. Then I'll drop the private copy and update each caller. The existing tests keep covering it as long as they still land on a ListPageModel with the expected data.